The bilinear `Interpolate` extension on `float[,]` stretches the source grid wrongly. Its output's last index maps beyond the grid and gets clamped, so the far edge repeats the border value and interior samples are shifted. Output endpoints should land exactly on the grid's first and last cells so resampling is faithful.

Right now `Interpolate` computes p as i divided by (iN - 1) and then multiplies by n, the grid size. For the documented example, i=(2,2), iN=(5,5) and n=(4,4), that gives p=(2,2) when the true midpoint of a 4-cell grid is 1.5. At the last output index p equals n, one past the last valid cell. The clamp hides that by reusing the border cell, so the top of the range flattens and every sample after the first is skewed toward the far edge. The cause is scaling by the cell count instead of the span between the first and last cell centres. Multiplying by (n - 1) fixes it: index 0 maps to 0 and index iN-1 maps to n-1.

The clamping stays necessary. At p = n-1 the fractional part is 0, but the +1 corner still falls outside the grid, so the existing clamp comment still holds. The doc comment's example should change to say p=(1.5,1.5). Callers that relied on the old stretched mapping probably need a look. A test should check that the first and last indices return the corner values exactly and that a midpoint sample returns the average of its neighbours.